The register's document features no longer build against the updated cloud client library. Several enum members and property names used here have been renamed. The response type of some calls no longer matches the way it is declared here. The way a quote becomes a sales order, and how document details are loaded, also needs to line up with the rest of the code.

Bring accepting quotes, reading quote and purchase order and purchase invoice details, the credit-note check, payment bans, discarding, and moving an invoice back to draft onto the updated client. Each must behave as it did before, so cashiers see the same results and the same Danish messages.

Right now `AcceptQuoteAsync` resolves the quote client itself, sends `AcceptSalesOrderQuoteCommand` and unwraps `SalesOrderId`. `GetAsync` holds a switch over `DocumentKind`. That switch calls the quote, purchase order or purchase invoice client, unwraps the value, and maps it with `ToDetail`. For purchase invoices it also passes in the result of `HasOutgoingPaymentAsync`. The credit-note lookup filters on `Registered` and `Posted` states with `PropertiesToLoad = None`. The payment-ban command uses `QueryInvoicesBy.Ids`. The move-to-draft mapping switches on `StockDocumentIsBeingModified` and `StockDocumentNotFound`. Against the updated client these names are gone, so the file has to be moved over to the new ones.

Most of this is renaming. Purchase invoice states become `Processed` and `Booked`. I assume these mean the same as the old pair, but that still needs a check against the service before I rely on it. `PropertiesToLoad` has no `None`, so I use `Basic`. The check only reads `Entries.Count > 0` on a one-row page, so loading a little more is harmless. `QueryInvoicesBy.Ids` becomes `QueryInvoicesBy.Id`, with the list of invoice ids passed the same way. On the move-to-draft side, `StockCannotBeReverted` takes the "lagerbilaget kan ikke fjernes" text and `StockAppendixDoesNotExist` takes the "lagerbilag findes ikke" text. The default arm still throws `ExhaustiveMatch.Failed`. For the ban and discard calls I declare the response with `var` rather than spelling out `Response`. That avoids tying the code to a return type that has shifted. `EnsureSuccess()` on the discard result stays, because without it a refused discard goes unnoticed.

I don't keep a second copy of the quote-acceptance call here. `AcceptQuoteAsync` will simply delegate to `CreateSalesOrderAsync(quoteId)`, which I expect to live in another part of this partial class. That way there is only one place that talks to the cloud for this operation. The catch is that `CreateSalesOrderAsync` must still return the new order's id, because the doc comment promises that. I need to look at it before switching over.

For `GetAsync`, the per-kind switch moves into a `DetailLoader` built from the kind and id. Its `LoadAsync(clients)` runs inside the same `access.Session.CallAsync` with the same `nameof(GetAsync)`. The loader returns a nullable detail. I keep the `!` because the documented contract is that the cloud value is assumed present and not null-checked. Adding a null check would be a different behaviour change. The loader has to keep two things the switch did. It must throw `ExhaustiveMatch.Failed` for an unknown kind, and it must ask `HasOutgoingPaymentAsync` for purchase invoices. The helper can stay here as a private static, so the loader probably calls back into it.

Other parts of `Documents` need the same client updates: retry-booking result codes, `PurchaseInvoiceProperties.Items`, `PurchaseOrderItemReference`, and `PurchaseDeliveryState.InStock`. The home tiles also need their query filters updated. Those go in together, or the project won't build.

Tests should pin down the following:
- Accepting a quote returns the created order's id.
- `GetAsync` maps each of the three kinds, and purchase invoices carry the outgoing-payment flag.
- The credit-note query sends `Processed` and `Booked` states with a count of one.
- The ban command uses `QueryInvoicesBy.Id` with exactly the invoice id.
- A refused discard throws.
- Each move-to-draft result kind produces its Danish message, or null on success.